The HMRC client library currently has an error type that belongs only to the VAT area, so every VAT endpoint that reports API errors refers to a VAT-specific error class. Other HMRC APIs return the same error shape, and keeping one copy per API leads to duplicated classes that can drift apart. The error type should live at the general HMRC level, with the VAT calls that collect error messages from `returndata.errors` using it. Error text must be built exactly as before: each message followed by a space.

Each VAT call follows the same pattern. When the response's `errors` list is non-null and non-empty, it loops over it and appends each `item.message` plus a space to `ret`. The loop variable is declared with the fully qualified type `SOLMELIN.HMRC.VAT.Error`, and that pattern appears seven times in this file. The error payload is not VAT-specific, so I am moving the class up to the `SOLMELIN.HMRC` namespace, where any HMRC API wrapper can share it. Once the type moves, every one of these loops has to name `SOLMELIN.HMRC.Error`. Otherwise they will refer to a type that no longer exists.

I could have left a VAT-level `Error` that derives from the shared one, or added a using alias. Either would keep two names for one concept and leave the code ambiguous. `Error` is also a common identifier, and an alias could clash or confuse. Spelling out the fully qualified name in each foreach keeps the change mechanical and makes the target type explicit. I'm keeping the full qualification rather than the bare `Error` because this code is inside the `SOLMELIN.HMRC.VAT` namespace. A short name there could bind to a leftover or unrelated type, so I'd rather not rely on name lookup.

The declared type of the `errors` property on each response class has to change to a list of the shared type too. I also need to check the other models and files that referenced the VAT error, since the foreach cast would fail to compile if they don't match. JSON deserialization should be unaffected as long as the shared class keeps the same property names, such as `message`. A test should deserialize a response carrying several errors and check that the returned string is each message followed by a space, in order. It should also check that a null or empty `errors` list takes the same path it does now.